After a plane is destroyed, the report screen offers a reward video that doubles the flight's reward. Today the video can be watched again and again on the same report, and each watch adds the flight's reward to the player's total money once more. Watching should double the reward once per report, and the next flight's report should allow one doubling again.

RewardVideoWatched adds MoneyThisGame plus Mathf.Round(DistanceTravelled * 1.5f) to MoneyWhole. It then writes twice that amount into the Reward text and the new MoneyWhole into the Total text. Nothing records that the video has already paid out, so every extra click RewardVideo adds the reward again. I'll keep a WatchedOnce marker on PlayerMoneyScript. RewardVideoWatched returns at once when the marker is 1, and otherwise sets it before paying. The reset routine that already zeroes EnemyFlakCannonLine, EnemyZeppelinLine and EnemyBuildingLine sets it back to 0, which probably runs when a new flight starts. I could disable the button after one watch, but that only blocks the UI path. A guard in the method itself also stops any other caller from paying twice.

The test in PlaneDestroyedTests should click RewardVideo twice on one report. After each click, Reward shows twice the flight's reward, Total shows twice the old total, and MoneyWhole equals twice the old total, so the second click adds nothing. Escape should lead from the video back to CanvasPlaneDestroyed. On the next flight's report, one click should raise MoneyWhole again, which shows the reset works.